Several game-data routines use names that no longer say what they hold. There is a counter called tank_count that actually counts lineup heroes found in an event's hero list. There are single-letter loop variables (i, x, v), and iRoundSuccessOdds holds a truncated value, not a rounded one. Anyone reading the activity-point bonus or the upgrade-odds code has to work out what each name means, and "round" suggests the wrong arithmetic. I want these names to describe what they hold, with behaviour left exactly as it is, so later fixes to these calculations are less error-prone.

The activity-point calculation takes the heroes in hero_xid, looks each one up through _GAMEDATA_<uint, _HERODATA_>.GetData, and counts those whose uPicid is in the list from _HEROGROUPDATA_.GetHeroActivity(act_id). When the count is between 1 and 5 inclusive, that count indexes pPointData.iBonus as a percentage multiplier. The counter is named tank_count, but nothing in the code checks for a tank role. It counts event heroes, and the comment above the bonus already says so. The name is a trap, so I'll call it event_hero_count and rename the loop variable x to uHeroXID so the GetData call reads as an XID lookup.

In the odds routine, the loop variable i holds an appointed character ID compared against HeroID. Naming it uAppointID matches ItemData.uAppointCharID. It also keeps it from being confused with the other i loops in this file. One of those, in the upgrade routine, is a real counter, and I'll leave it as is.

The upgrade routine iterates costItems with a KeyValuePair named v. I'll rename it costItem so Value reads as a quantity and Key.uXID as the item. The larger issue is iRoundSuccessOdds, which is set by casting fGetSuccessOdds to int. A cast truncates toward zero, so 2.7 gives 2, and the guarantee comment already says "the whole part". The word "round" invites someone to "fix" it with Math.Round, which would change the guaranteed number of successes. iWholeSuccessOdds states what the value actually is.

I'm only renaming, not restructuring. The cast, the strict comparisons, the 1..5 bound, the extra roll when nCalcRein and the whole part are both zero, and the costMoney formula all stay textually identical apart from the names. Every use of each renamed local has to be updated in the same scope. They are all locals or foreach variables, so nothing outside these methods refers to them, and the compiler will catch any I miss. Other game-data files are getting the same kind of cleanup, such as resetSpace becoming resetHour, so I'm following the same convention: names that describe purpose, with the usual type-ish prefixes where the file already uses them. I'll check each of the new names against existing identifiers in its method so none shadows or collides with another.

Edge cases are unchanged by construction. A pHeroData of null is still skipped. A null uAppointCharID is still guarded. A missing pItemData still returns false. A count above 5 still gets no multiplier.

Tests should pin down behaviour, not names, so existing expectations should hold without edits. Useful checks are: the iBonus multiplier applied for counts 1 through 5 and not for 0 or 6; the whole-part guarantee, where summed odds of 2.7 give at least 2 successes; and the single extra roll when summed odds are below 1. With the random source controlled, before-and-after results should match exactly.